In GetScoreRangeTask, the locals that hold the result list and the item being built are called oScoreCDEList and oScoreCDE. Those names suggest a score object, but the method builds ScoreRangeTaskCDE instances from SPM_spGetScoreTaskMapping. Readers have to stop and check what the collection really holds. The locals should be named for the type they carry. That matches the naming cleanup going on across the data layer, where leftover names like oCatCDE for organizations are being fixed. Behaviour, the returned list and the stored-procedure call must not change.

Right now the method declares a SqlDataReader, a List<ScoreRangeTaskCDE> named oScoreCDEList and a ScoreRangeTaskCDE named oScoreCDE. It runs SPM_spGetScoreTaskMapping through SqlHelper.ExecuteReader. For each row it fills LifeCycleName, TaskID and TaskName from the reader, adds the item to the list and nulls the local. It closes the reader in finally and returns the list. Only the names are wrong. "Score" doesn't say these are score-range-to-task mappings, and the class may have other methods that deal with actual score items.

I'm renaming the two locals to oScoreRangeTaskCDEList and oScoreRangeTaskCDE, so the names repeat the type. That follows how the organization methods are being moved to oOrgCDEList/oOrgCDE. I'm leaving the structure alone. I could drop the reset to null after Add, or collapse the loop body into an object initializer, but that's outside this pass, and a pure rename keeps the review trivial. The list is still created up front, so an empty result still gives an empty list, not null. The reader still closes in finally, and an exception still propagates with no value returned.

Since these are method-local variables, nothing outside the method refers to them. No callers or signatures change. The parameters id, sortExpr, dir and active, and the parameter setup in the hidden middle of the method, stay as they are. Existing tests don't need new assertions beyond confirming the build succeeds. If a test exists, it should still check that each row maps to one item with LifeCycleName, TaskID and TaskName, and that zero rows give an empty list.